Two problems in the RTSP decoder. First, if handling one received response throws, the bytes already handed on stay in the receive buffer and get handled again with the next data. A camera that sends one malformed status line then gets SETUP twice. Second, an SDP audio section with a=control before its a=rtpmap loses its audio. Both cases should just work.

In ProcessData, iPos is declared inside the try, and listData.RemoveRange(0, iPos) runs only after the loop finishes normally. If handing on a message throws, say a status line with no code like "RTSP/1.0 OK", the catch only logs. The buffer keeps everything, including the DESCRIBE answer that was already handled. When SETUP's answer arrives, both are parsed again. I'll move iPos out of the try and do the removal in a finally, so whatever got handed on is dropped even on failure. I still need to check that iPos moves past a message before that message is handled, so the one that threw is dropped too. A test should serve a bad response right after the DESCRIBE answer, then assert that the stream reaches "Playing." and that exactly one SETUP was sent.

In the SDP parser, the audio a=control is kept only when AudioEncodingName != "Unknown" at that moment. So if the control comes before the rtpmap of a dynamic payload type, it is thrown away. Then, because sAudioControl is null, AudioEncodingName is forced back to "Unknown". Attribute order is not fixed. I'll always record the audio control inside the section and decide at the end: if the control is missing or the encoding is still unknown, set AudioEncodingName to "Unknown" and clear sAudioControl. That keeps an unsupported track from being set up. A test should parse control before "MPEG4-GENERIC/16000/1" and expect "mpeg4-generic".